When the app is started for an unattended batch run with a profile and the saved settings have an empty warehouse list, it still pops up the "select warehouses again" message box. That blocks the batch run waiting for a click. Batch runs should start without this prompt and export using their profile's warehouses.

Right now, after UI_WczytajUstawienia and InicjalizujMenadzerProfili, the constructor checks whether uiSettings.TwStany_Magazyny?.Count is 0. If so, it shows a modal MessageBox asking the user to pick warehouses again in the "Magazyny" tab. That check assumes a person is sitting at the screen. When the program runs a batch profile, _batchProfileName is set and nobody is there to dismiss the box, so the run stalls. A null list gives a null Count, so the check is false and the box does not show. Only an empty list triggers it.

I'll keep the warning and add a second condition: string.IsNullOrEmpty(this._batchProfileName). Interactive starts still get the upgrade notice. I'll also extend the comment to say a batch run uses its profile's warehouses. I'm not touching the settings themselves, because clearing or filling TwStany_Magazyny here would change what interactive users see. A test should cover both cases with an empty list. With a batch profile name set, no dialog appears. Without one, the dialog still appears.